The Catálogos menu of the payables main window reaches only "Alta de departamentos". The screens for registering locations and for assigning accounting accounts cannot be opened from it. They should appear there as "Alta de localizaciones" and "Asignar cuentas contables". The account-assignment screen reads a couple of globals when it starts, so opening it from the menu must first reset those globals to zero. Otherwise it could start from values left behind by an earlier screen.

Today `Agregar` builds a `ToolStripMenuItem`, puts the form's `Type` in its `Tag` and hooks `Abrir_Forma`. That handler creates the form with `Activator.CreateInstance` and shows it modally inside a `Using`. Adding `frmCxp_AltaLoc` fits that pattern as it is. `frmCxp_AsigCtaCnt` does not, because it reads `mStaGto` and `mGto` before anything else. Other callers presumably set those globals before opening it, and the menu currently has no way to do that.

I could reset the globals inside the form's own Load, but that would override whatever another caller set on purpose. A separate handler just for this item would duplicate the open-as-dialog logic. Instead I'll give `Agregar` an optional `Action` that runs just before the form is created. The `Tag` then holds a pair: the type and the action, which may be `Nothing`. `Abrir_Forma` unpacks that pair, runs the action if there is one, and then builds the form as before. Existing calls to `Agregar` pass no action, so "Borrar documentos pagados" and "Alta de departamentos" keep opening the same way.

The action runs on every click, not once, so each opening starts from zero even after the screen changed the globals on a previous visit. It also runs before the instance is created, which matters if the form's constructor already reads those values.

A test should set `mStaGto` and `mGto` to non-zero, choose "Asignar cuentas contables", and check that the screen sees zero. It should also check that items without an action still open, and that "Alta de localizaciones" opens its screen as a dialog.